When the CNC connection drops and the driver reconnects, library handles from the failed session are left open, because disconnect does nothing once the driver is no longer marked connected. Those handles should be released before a new connection opens. Separately, counter IDs should start at 1, not 0.

The connect routine calls Focas1.cnc_allclibhndl3 and stores the new handle, but it never cleans up first. NC_Disconnect frees handles only when Connected is true. So if the link drops and Connected turns false while entries are still in nLibHandle, those handles are never freed, and each reconnect attempt leaks one more. My fix is to widen the disconnect guard to Connected || nLibHandle.Count > 0, and to call NC_Disconnect at the start of connect whenever we are not connected. Freeing handles inside connect would also work, but it would copy the release logic that NC_Disconnect already has. I still need to check that disconnect clears nLibHandle and resets state, and that it does not fail on a handle the library has already dropped.

The counter list also numbers IDs from 0 because of the post-increment. Switching to a pre-increment makes them start at 1. A test should check that after a drop and a reconnect only one handle remains in nLibHandle, and that the first counter has Id 1.